The report code has numeric casts that no longer do anything: the VAT breakdown rows in the daily report export, and the quantity-times-price valuations for slow movers and waste in the accounting report. They add noise and hide the real types. Remove them without changing any reported figure.

In `DailyReportViewModel`, each `Report.ByVat` row is built as an `object?[]` with the gross amount wrapped in `(decimal?)v.Gross`. The array holds objects, so the value is boxed anyway. Boxing a nullable that has a value yields the same boxed decimal as boxing the plain value, so the cast adds nothing. Probably it is left over from a time when `Gross` had another type. The other rows in the same method, such as `p.Count` and `p.Amount`, go in without casts. Dropping this one makes the VAT rows match them, and the exported cells stay the same.

The same cleanup applies in `AccountingReportService`, where `(decimal)p.Quantity` and `(decimal)m.Quantity` are multiplied by a decimal unit price. That only still compiles if `Quantity` is already decimal or converts to decimal implicitly, which I need to confirm before removing the casts. A test should check that the slow-mover values, the waste costs and the KDV export rows are unchanged for known inputs.